One part of the Mercury service is out of step with the rest of it. The other parts now use the current names for shipment statuses, plan outcomes, operation kinds, step and action states, disposition kinds and stock-entry statuses. They also use readable names for the injected dependencies, and the freeze call has a different flag. This part still uses the old ones, so the service no longer builds. Bring this part into line with the rest without changing its behaviour: dispatch checks, rebuilds, annulments and stop texts should work as before.

This part of the partial MercuryService still refers to its dependencies by unclear short names: bqf for the operation store, bqc for the Mercury repository, bqd for the coordinator, bqe for the handler, bqh for shipments, bqm for the unit of work, bqo for the clock and bqb for settings. It also uses enum members that the other parts of the class no longer use. In the freeze part and the stop-state part, a trip ready to certify is OutboundStatus.Loaded, skipped plan actions are NotRequired, and the fields are _repository, _planning, _uow, _clock and _shipments. MercuryActionLinker likewise uses Required, Rejected, FailedRetryable, Uncertain, NeedsConfiguration and Processing. Until this part matches, the partial class cannot compile.

The fix is to rename, not to redesign. Each dependency gets the descriptive field name the other parts already use: _operations, _repository, _coordinator, _handler, _shipments, _uow, _clock and _settings. Each enum use moves to its current member. Loading becomes Loaded and Dispatched becomes Shipped. Todo becomes Required. MercuryOutgoing becomes MercuryOutgoingVsd and MercuryWithdraw becomes MercuryWithdrawVsd. Withdraw becomes WithdrawVetDocument, Utilisation becomes Disposal, and Exhausted becomes Consumed. For step statuses, Confirmed becomes Succeeded. The three in-flight statuses, InProgress, NoTransactionId and TransactionUnknown, become Submitted, Running and Uncertain. Because there are still three of them, the comment about "these three statuses" holds. NoSuchTransaction becomes Skipped, which is what StopStatesAsync already compares against when it ignores withdrawals. The action-state labels map to Planned, Pending, Processing or Submitted, Uncertain, FailedRetryable and CredentialInvalid, and Done becomes Succeeded. Each Russian message stays attached to the state it described.

The one signature that differs is FreezeReadyAsync. It now takes force instead of requireComplete, with a default of false. The dispatch check has to pass force: false, so that a trip whose eVSD were annulled is not refrozen unchanged just because someone tried to dispatch it. The rebuild path passes force: true, because rebuilding is exactly the case where an unchanged annulled trip should be frozen again. The old comments describe requireComplete and are now wrong, so I rewrite them to explain force.

Several status guards have to keep their meaning under the new names. DispatchReadinessAsync and the rebuild both require Loaded and not cancelling, the same rule FreezeReadyAsync and FreezeReadyShipmentsAsync apply. Annulment is refused only for Shipped or Delivered, which still lets a Loaded trip be annulled. AnnulmentRequestedAsync must keep treating every withdrawal as blocking except one that never reached Mercury, which is now Skipped. The switch in the stop text still needs its fallback arm, so any unmapped state still reads as "ещё не оформлен".

I also update the comments that mention Loading so they say Loaded and do not mislead. The Russian user-facing texts, the requestId format and the audit event names stay exactly as they are.

Tests should pin the behaviour, not the names. DispatchReadinessAsync should return Yes for anything other than Loaded, or for a Loaded trip that is cancelling. Rebuild should refuse non-Loaded trips with mercury.not_ready. Annulment should refuse Shipped and Delivered trips with mercury.annul_after_dispatch. A withdrawal whose step is Skipped should not block a rebuild, and one whose step is Succeeded should. KindTitle and ReasonText should produce the utilisation wording for Disposal. An active stock entry with zero quantity should come back as Consumed.